In the boss (queen) level, using up every move does not always lead to the level's end. The game should fail and offer extra moves when honeycombs are still up, and clear when they have dropped. Without this, players can be left stuck with no moves and no result.

Right now SetBubblePositionTop scrolls the board so its lowest row is in view, then runs CheckBossModeChange, and stops there. Nothing after a turn checks whether the shooter is out of balls. So when the last shot in a boss level settles, nothing here decides between clear and fail. The destroy code is also gaining honeycomb handling: in boss mode, a dropped honeycomb lowers BeforeCollect_Count and Collect_Count on the clear manager. That means Collect_Count can reach zero, and the end check has something real to read.

I'll put the check at the end of this same method, after the boss check, so it runs once per turn. The condition is that Ball_Count plus Ball_Count_Kathy is at most zero and GamePlayDatas.DestroyBubble_Count is at most zero. Counting Kathy's shots matters, because the pet's extra shots still count as moves. Waiting for DestroyBubble_Count keeps the check from running while bubbles are still bursting. First I call Before_ClearCheck. Then I call Check_GameClear only if FloatingCollect_Count is at most zero, so honeycombs still falling don't settle the result too early. Check_GameClear probably already chooses fail or complete. That needs a look.

The test should pin down both outcomes. First, when shots miss the honeycombs, Collect_Count stays above zero and the state ends as failed, with the fail popup. Second, when shots aim under the honeycombs, Collect_Count reaches zero and the Completed popup shows.